Several source files in the viewer solution import namespaces they never use. Examples are Entity.AdvancedSearch, Entity.CorrespondenceView, Entity.Application and Entity.DossierView.InfoInDossier. These leftovers clutter the headers, hide the files' real dependencies and trigger unused-using warnings. The files should list only the namespaces they actually need.

This data-access file imports several VELTATIA.TRS.Viewer.Entity sub-namespaces that nothing in the file uses: DossierView.InfoInDossier, AdvancedSearch, CorrespondenceView, DossierView.PublishingToolConfiguration and Application. They are probably leftovers from types that were moved or dropped. The same pattern shows up in other files in the solution, such as Entity.UX, Entity.AppSettings, Utilities.Log and Enumerations, so I am cleaning them all in one pass. That is better than doing it piecemeal or suppressing the warning. I keep the imports that are still needed, for example Entity.DossierView, Entity.Report, System.Data.SqlClient and Newtonsoft.Json.

The risk is an import that looks unused but is not. A type might resolve only through it, or an extension method might come from it. Dynamic code is a worry here because Microsoft.CSharp.RuntimeBinder is imported and stays. So each removal must be checked against references in the file before it goes. There is no behaviour to test. The check is that the whole solution still builds cleanly with no new errors and fewer unused-using warnings.